The real-time classifier has four faults in its per-file results. A file whose name contains an ampersand, such as "e&f.txt", produces a broken record in the DDC waiting list, so the path cannot be read back. A file that turns out clean keeps its stale compliance stream (":lp_comp") after the old ":lp_ddc" data is cleared. Keyword and case-sensitive keyword patterns ignore their support-evidence rule. A card number that fails its checksum is still counted as a match. Each of these misreports sensitive data. The tests should hold them down.

The batch test in this file writes ten documents with known sensitive text, plus a clean file and a broken docx. It then checks four things: which record ids reach m_RealTimeDataTable, that the clean file's ":lp_ddc" stream is gone, that the clean file lands in m_DeleteRecord, and that the broken file ends up in FailedFiles. It never looks at the DDCWaitingList.txt file that the classifier writes next to its assembly. It never gives the clean file a ":lp_comp" stream. Every file name in it is plain, so nothing tests whether the written records survive characters that are special in XML.

The waiting list holds one record per line, in a small XML-like form with an fp element for the path. If the path goes into that line by plain string joining, a name like "e&f.txt" yields text that an XML reader rejects or misreads. The fix is to escape the path when the record is written, and that writer code still needs a look. To test it, I rename the fifth document to "e&f.txt" and keep its text and expected tag. I read only the lines of the waiting list that mention this test's folder, since the file sits beside the assembly and other tests may add to it. I wrap each line in a root element and parse it with XElement. Exactly one record must have an fp value equal to the full unescaped path. That needs System.Xml.Linq. If the escaping is missing, Parse throws and the test fails loudly, which is the result I want.

For the clean file, the old test only wrote a bare pattern list into ":lp_ddc". I make that stream more realistic by adding an mv value, and I also write a ":lp_comp" stream carrying a PII category. When a rescan finds nothing, both streams are stale and both should go. The clear-out code probably only deletes ":lp_ddc" today, and that needs checking. The test asserts that both streams are absent. It also keeps asserting that the clean file lands in m_DeleteRecord.

For support evidence, the test only covered card regexes, so I rename it SupportEvidenceDecidesMatches. First, feeding the same card pattern twice must give a count of one for each copy. This guards against evidence state that one pattern uses up and the next one then misses. Second, I copy the card pattern's supportEvidence onto the first keyword pattern and the first case-sensitive keyword pattern. I then put "project falcon" and "ACME" in text where the "visa" keyword sits more than forty characters away. Both counts must be zero. The 40-character gap mirrors the existing card case that already expects zero, so the window stays the same one that card matches use. Putting evidence on keyword patterns only means something if the keyword matching paths check it, and they probably skip that check today.

The checksum test called Counts and threw away the result, checking only that Confidence stayed "Low". A bad card number could still be counted and the test would pass. I now assert that the count is zero as well as checking the low confidence.

Edge cases I keep in mind: the waiting list can hold earlier lines from other runs, hence the filter by folder and the use of Single instead of checking the file length. The expected dictionary keeps its order, since record ids come from the index, so the renamed entry still maps to id 5 and the range 1 to 10 check holds. The broken docx must still fail with id 21. The production fixes should cover the escaping on write, the ":lp_comp" removal, support evidence for keyword and case-sensitive keyword patterns, and counting only matches that pass the checksum.